The array holding the episode texts for the scrolling bar at the bottom of the screen is named `eposDescriptions`, which reads like a typo and hides what it stores. Rename it to say plainly that it holds episode descriptions, and keep the game's behaviour exactly the same.

The string array declared under the "BARRA DESCRITTIVA" comment holds one description per episode: Sibari, Thurii, Sybaris and the rest. The draw loop indexes it with `textIdx` and draws the chosen text at `dynamicTickerX` in the black bar near the bottom of the screen. Its name, `eposDescriptions`, is a clipped or misspelled form of "episode" and is unclear next to the comments, which talk about episodes. It is a local variable, so a plain rename to `episodeDescriptions` is enough. There is no need to move it into a field or split the texts out. The contents stay untouched.

The only other reference I need to update is the `Raylib.DrawText` call under the "BARRA LATERALE NUOVI EPISODI" comment. Nothing else in the project uses this local. `textIdx` and the ticker logic stay as they are, so the change has no runtime effect. A successful build and the same ticker output on screen are all I need to check.